In a new Kanab design, the level lines the unit sends for the CTK microphone and speakers, USB and Bluetooth do not move the design's meters. They should, just as they do once the same design is saved and reopened. Otherwise a fresh design shows dead meters.

The default config copies its CTK beamforming microphone, two CTK speaker outputs, USB receive and transmit and other channels from the fake device props. Nothing then gives those copies' meters their location nodes. That is probably why incoming LVL values find nothing to update until a reopen rebuilds the addressing. I could set nodes inside each copy constructor, but one pass over GetAllChannelsFromConfig(defaultConfig), calling SetLocationNodes(channel.LocationID.IDNode, false) on each, covers every channel the same way a reopened design is addressed. I don't have to touch each type. I still need to check what the false argument does for these channels.

The Torvito device manager also needs a change. Its meter-setup switch has to send CCTKBeamFormingMicrophone and CCTKSpeakerOutput to SetupMetersForCTK, or those channel types still get no meters wired. A test should feed V, S, U and L level lines and confirm that all 13 meters read the sent values, both new and after save and reopen. It should also confirm that a non-numeric word in place of a level throws nothing.